The async UpdateFromQueryAsync overloads that take an Action<BulkOperation> do not follow the same route as the synchronous UpdateFromQuery. Each one first converts the caller's delegate into an entity-typed delegate and then hands it to another async overload. The async path should run the same update as the synchronous call, with the same settings and the same returned count, off the calling thread, and it should honour the cancellation token.

The default that keeps auditing off for these updates should also be one switch that a caller can turn back on, not two factory assignments.

Today every UpdateFromQueryAsync overload that takes an Action<BulkOperation> works the same way, for both the dictionary form and the Expression<Func<TEntity, object>> form. It calls WrapBulkOperationFactory<TEntity>() and forwards the result to another UpdateFromQueryAsync overload. The wrapped delegate is typed on EntityBulkOperation<T>, not on BulkOperation, so overload resolution probably sends it to an entity-typed async overload. It never reaches the Action<BulkOperation>-plus-token overload next to it. As a result, the three-argument and four-argument versions each wrap on their own, and the synchronous update is never what actually runs. The wrapper sets AuditEntryFactory and AuditEntriesFactory to return null before the caller's delegate runs. A caller who wants auditing back therefore has to reassign both factories.

I want one execution path. The three-argument overloads will pass the caller's bulkOperationFactory unchanged, with CancellationToken.None, so they resolve to the four-argument overload of the same shape. That overload will do the actual work. For the dictionary form it runs query.UpdateFromQuery(dictionary, bulkOperationFactory) inside Task.Run. For the expression form it runs query.BuildAndExecuteUpdate(updateExpression, bulkOperationFactory, true) inside Task.Run. This follows the pattern the bulk delete and insert batching are moving to: they run their synchronous helpers through Task.Run with the token. Keeping this entity-typed wrapping would leave two routes that could drift apart, and the async result would depend on code the synchronous call never uses.

Inside WrapBulkOperationFactory I will replace the two null factories with operation.UseAudit = false, which still runs before the custom delegate. A caller who sets UseAudit to true overrides the default, because the last assignment wins. These overloads no longer call the wrapper, so I need to check which callers still use it. Those callers now get UseAudit as the default in place of the null factories. I also need to confirm that the synchronous path applies an equivalent audit default.

There are some edge cases. A null bulkOperationFactory used to be absorbed by the wrapper's null check. It now goes straight to UpdateFromQuery and BuildAndExecuteUpdate, so I have to verify both accept null. Task.Run observes the token only before the work starts, so cancelling mid-update will not stop it unless the synchronous code checks the token. That limit should be stated, not hidden. The query and its context are captured in the closure, so callers must not touch the context while the task runs, as with any async EF call. I should also check that the operation built for the query path, CreateQueryBulkOperation, carries the caller's BatchTimeout, Log and DeleteFromQueryExecuted, because those are the settings the query path reads.

Tests should check the following:
- For the same query and update, each async overload returns the same count as its synchronous counterpart.
- BatchTimeout and Log set in the caller's factory take effect on the async route.
- A token that is already cancelled yields a cancelled task and no rows change.
- Auditing is off by default where the wrapper still applies, and a factory that sets UseAudit to true turns it back on.